The cash movement record (kasaHareketi) exposes its shift number as vardiye_id, which is a misspelling of vardiya. The database column and the SQL parameter are both vardiyaID, so the property name is inconsistent with everything around it. Rename the property to the correct spelling everywhere it is used so the model matches the domain term. Saving and reading cash movements must behave exactly as before.

The kasaHareketi class declares an int property vardiye_id. The data-access code binds it to the "vardiyaID" parameter when saving a movement. When loading movements, it reads dr["vardiyaID"] back into that property through Convert.ToInt32. Only the C# member name is wrong; the column and parameter names are already spelled correctly. I am doing a straight rename rather than adding an alias property, because an alias would keep the typo alive and leave two names for the same field.

Since this is a public property, every reference has to move with it or the build breaks. That means both data-access classes, in the insert and in the reader (one of them uses an object initializer), plus the two places that create movements after a sale, the Hugin payment manager and the ObleNo form. It also includes the test helper Kasa and the round-trip assertion. I am leaving the NVarChar parameter type as it is, since it is outside the scope of a rename. The existing test, which saves a movement and reads it back, should still show the shift value surviving the round trip, now through vardiya_id. I should search for any other references to vardiye_id, such as reflection or data-binding strings, before I finish.